When a data migration fails and is retried, only the first failed ConnectivityLog table is re-run. If both channel_log and audit_log failed, the second one is silently skipped, so the retry leaves data unmigrated. The retry should re-run every failed ConnectivityLog table.

In the retry branch, reached when migrateDataConfig.State equals MigratedataState.Fail, the code takes FirstOrDefault over migratedataInfoModel.DataTableInfo filtered by DataBase == DataBaseEnum.ConnectivityLog. It then checks whether that single entry's DataTableName is "channel_log" (and probably "audit_log" in the branch that follows). Any further ConnectivityLog failure entries are never looked at. When both tables failed, only whichever appears first gets retried.

I'll turn the lookup into a foreach over the same filter and keep the per-table branches inside the loop body as they are. I'll add ToList() so the loop walks a snapshot, in case the retry logic edits DataTableInfo while iterating; I still need to check whether it does. The empty case still does nothing, just as the null check did before. A test should record both channel_log and audit_log as failed, run the retry, and confirm both are re-migrated. It should also confirm that a single failure still works and that non-ConnectivityLog entries are ignored.